The depth-pumping section of the energy-optimizing pump control screen spells out the full namespace of the data type each time it registers its flow, speed, current and power change text boxes. Everything else on those lines, such as the device value ids, uses short names, so the lines are long, harder to read and inconsistent. I want these registrations to refer to the type the same way the rest of the file does, with no change in which values are bound, how they are typed or which limits apply. This is a readability cleanup within a wider tidy-up of naming in the Connect UI components.

In the section that wires up the depth-pumping controls, four calls to RegisterUITextBoxFormatComponent bind m_FlowChangeTextBox, m_SpeedChangeTextBox, m_CurrentChangeTextBox and m_PowerChangeTextBox to their DeviceValueId entries. Each call passes Dorderex.InstrumentLink.DeviceInfo.DeviceValueVirtualDataType.UInt16 and the boxed minSec and maxSec limits. Between them, the combo boxes are registered with RegisterUIEnumOneBitComboBoxComponent against EnergyOptimizingPumpControl1DepthPumpningInUseYesNo, using bits 2 to 4 and typeof(YesNo). DeviceValueId is already used unqualified in this same file. Nothing is broken at runtime. The only problem is that the fully qualified type name makes these four lines long and out of step with their neighbours.

The fix is to write DeviceValueVirtualDataType.UInt16 and keep everything else as it is. Elsewhere in the codebase DeviceValueId is referred to as Dorderex.InstrumentLink.DeviceInfo.DeviceValueId, so DeviceValueId probably lives in that namespace, and this file probably already imports it. If so, the short name resolves with no new using. I still need to confirm that import, and also check that no other DeviceValueVirtualDataType is visible from the Connect844003Rev3 namespace or from its imports. Either one could make the short name fail to compile or bind to the wrong type. I prefer the plain short name over an alias. An alias would add a second naming style to a file that already relies on its using directives. I also leave the explicit (object) casts on minSec and maxSec alone, because the comment above the calls explains that the helper takes its limits boxed, and those casts document that on purpose.

The ids, the UInt16 data type and the limits passed to each registration stay exactly the same. So do the combo box registrations and their bit positions, and the order in which the controls are registered, which could matter if the helper raises DeviceValuesChanged while setting up. Related naming tidy-ups in other Connect files belong to the same effort. This particular edit does not depend on them, apart from sharing the need to check for name clashes.

Because behaviour should not change, the main check is that the project builds and that UInt16 resolves to the same enum member as before. If there is a test harness for this control, a useful test constructs the control with a stub device value supplier. It then asserts that each of the four text boxes is registered with its expected DeviceValueId, with the UInt16 virtual type, and with minSec and maxSec as its limits.